The agent statistics code does not react to the events it is written for. Its event switches are keyed on event types that do not match their handlers. Login and logout cases, the wrap-up cancel, the cleared-connection check, and the established, failed and conferenced call cases all test event types that differ from what the handler code expects. Agent state, conversation join and leave, and call counts can then be missed or triggered by the wrong events. Each case should fire on the event its handler actually checks, so the per-agent figures reflect real activity.

In the agent statistics class, several switches over `cEvent.EventType` decide whether an event affects the agent. Some also decide whether it joins or leaves a conversation. The handlers behind each case are specific. `CheckCancelWorktimer` looks for a cancelled wrap-up. `CheckCallEstablished` and `CheckCallFailed` look at call outcomes. The block under `EventType.Connect` computes a `cleared` flag. The `Connect` label paired with cleared-connection logic is the clearest mismatch, but the others follow the same pattern. Login and logout are keyed on `UserLoginUpdate` and `UserLoggedOff`, the wrap-up cancel on `Remarked`, and the call events on `ConnectionEstablished`, `ConnectionFailed` and `ConnectionConferenced`. These labels do not name the events the handlers inspect.

The fix is to relabel the cases, not to touch the handlers. The relabelling maps `AgentLogin`, `AgentLogout`, `AgentCancelWKT`, `ConnectionCleared`, `Established`, `Failed` and `Conferenced` onto them. The handler bodies already encode the right checks, so rewriting them, or adding a type test inside each one, would only duplicate what the switch is meant to do. Login and logout appear in more than one switch, and every occurrence has to move together. Otherwise one path would still miss the event.

The non-short-circuit `|` in the cleared case has to keep working once that case fires on real cleared events. The `Remarked` comment about wrap-up cancel probably wants rewording, since the case is no longer keyed on a remark.

This sits inside a wider realignment. The call-record linking switch moves from `CallEstablishedEvent` to `CallReceivedEvent`, which drops the direct-cast hazard noted there. The agent state code stops using `AgentStates.Inactive` in favour of `Unknown`. I still need to check the `EventType` definition and any other switches on these values for consistency.

Tests should feed each relabelled event type to an agent and assert the outcome. A login or logout for the agent's device should set `eventAffectsMe`. A cancel-WKT event should set both `eventAffectsMe` and `leaveConv` only when `CheckCancelWorktimer` passes. A conferenced event should set `joinConv`. Established, failed and cleared events should reach their handlers.